In the ball-betting flow, the check that stops a bet placed more than 120 seconds after choosing a match keeps the elapsed seconds in a variable called leftTime1. The name suggests time remaining, so readers misread the check. The name should say what the value holds, with no change in behaviour.

The code takes DateTime.Now minus tVo.addtime and cuts off the fractional part of TotalSeconds by splitting its string on '.'. It stores that whole-second count in leftTime1. When the count is over 120, ShowTipInfo tells the user how many seconds have passed and sends them back to book_View.aspx. The value is time already spent, not time left, so the name works against the comparison and the message. I am renaming it passedSeconds and using the new name in both the condition and the message text.

I am keeping everything else as it is: the parse-and-split truncation, the strict greater-than-120 bound, the message wording and the redirect URL. This is a naming cleanup only, like the other renames in this area (pyatempvo becoming payTempVo, Newss becoming mymoney). A test should confirm that 120 elapsed seconds still passes, 121 still shows the tip, and the message shows the same number as before.